The absolute timestamp shown for the first frame of a new CAN ID on either port is wrong whenever the microsecond part is under 100000: 500 µs shows as ".0500", which reads as 50 ms. The receive grid's time column should show a correct second.microsecond value.

When a frame arrives with an ID that has no row yet, the receive handler for CAN1RxFrame and for CAN2RxFrame appends a row. Because there is no interval yet, it fills the time column with an absolute timestamp built from CANTime_Sec and CANTime_uSec. The fraction is formatted with {1:0000}, which pads to only four digits. CANTime_uSec is in microseconds and needs six digits. So 500 µs becomes ".0500", and 50000 µs becomes ".50000". The column width also jumps around, and small values look a hundred times too large.

The fix is to pad to six digits with {1:000000} in both port branches. Converting to a double and formatting that would add rounding and change the look for no gain. This only holds if CANTime_uSec always stays below 1000000, which the driver probably guarantees, but I still need to check. I also need to check that any interval or other time formatting in this file uses the same padding. A test should pin down that 0, 500 and 999999 µs give ".000000", ".000500" and ".999999" on both ports.